When the station checks an attendance or scan code and the server replies with a status other than 1 and null data, check() throws instead of returning a result. The caller should get a plain "not passed" answer, as Admittance already gives, so the station refuses the code rather than crashing.

Today check() in DWSSDK calls GetResponse. When retCode is 0, it casts resp.data to CheckRespdata and reads data.isPass at once. The existing comment says data is null when the reply status was not 1 or the body was empty. The method has no catch, so that dereference throws to the caller. A server answering with status 0, an error code and null data therefore surfaces as an exception instead of a refusal. The fix I want is the one the comment points to: guard the null and treat it as not passed, the way Admittance does. The alternatives are wrapping the method in a catch or mapping the case to EC_UNKNOWN. A catch would hide other faults, and EC_UNKNOWN is meant for a failed call, which this is not. transData must stay untouched in the null case. The doc comment needs to list a reply without data as giving EC_NOT_PASS.

The test should stand up a local HttpListener on a free port. It answers once with status 0, data null and an error code, and the test asserts that check returns EC_NOT_PASS. It should also stop the listener afterwards.